The form loading vital signs and patient condition still uses the old Sanita-named utility namespace and helpers. The rest of the codebase is moving to the Bradalia names, so this file no longer fits and will probably stop compiling once the old names are gone. It should use the renamed helpers and keep the BMI display working exactly as before.

This form imports System.SanitaUtility. When it loads a record, it fills the text boxes from mData and recomputes BMI. It does that by passing CS_CanNang and CS_ChieuCao through SanitaSystem.GetDouble into UtilityNorralia.GetBMI. The other files in this rename already switch to System.BradaliaUtility, BradaliaSystem, BradaliaMessageBox and Bradalia.Utility. That means this file is out of step and will probably break when the Sanita names are removed. I could alias the old namespace so it points at the new one, but that would only hide the rename and make the project less consistent. I'd rather switch the using directive to System.BradaliaUtility and the two GetDouble calls to BradaliaSystem.

The comment above the BMI line names the helper, so it needs the new name too. How blank or non-numeric input behaves still depends on GetDouble. I'm assuming the renamed helper behaves the same, but that needs a check. The other Sanita references in the project still need a search. A useful test loads a record with valid weight and height, one with blank values and one with non-numeric values, and checks that txtBMI shows the same values as before.